Outpatient treatment charge details cannot be marked as refundable or not. The report status should decide whether an item may be refunded, so callers need a way to set that status on a given set of invoice detail IDs. Separately, the doc comment on the refunded-amount query is broken.

The outpatient charge-cure DAL interface has update methods such as UpdateFlagExecForOutChargeExe, which take comma-separated invoice detail IDs and return true when rows change. Nothing in it touches the refundable flag on OUT_CHARGE_CURE, so the business layer cannot record whether a detail may be refunded. I am adding UpdateFlagCanRefund(invoiceDetailIds, status) to the interface. Its implementation updates FLAG_CAN_REFUND for the IDs built through IdList, like the neighbouring methods. The charge-fee BLL interface and its class also get an UpdateOutChargeFlagCanRefund pass-through. I take status as an int, not a bool, because the business layer describes it as a report status, which probably has more than two values.

While here, I am fixing the comment above SelectRefundedAmount. It is missing its opening summary tag, so the doc comment is malformed XML and may draw build warnings. For edge cases, I still need to check how IdList handles an empty or malformed ID string. When no row matches, the method returns false. A test should confirm that only the listed details get the given status and that the return value reports whether any row changed.